When a window is opened, the onBeforeOpen callback runs while the window's GameObject is still inactive. Code in that callback cannot count on the window being enabled, for example to start coroutines or to find active children. The callback should run with the window already switched on.

At present the open method stops any running transition on the window and then calls onBeforeOpen. Only after that does it set Priority, call gameObject.SetActive(true), sort the window and start the Opening transition. So the callback always sees an inactive window. Any setup in it that needs an active object misbehaves, and anything that reacts to enabling (probably the window's own OnEnable) runs after the callback instead of before it.

The fix is to move SetActive(true) up to just after StopTransition and before onBeforeOpen. Priority, SortWindow and the state change keep their current order. I also update the onBeforeOpen doc comment to say the window is already on when it is called. A test should open a window with an onBeforeOpen callback and check that activeSelf is true inside it. It should cover both immediate and animated opening.